Strand geometry, stress and section-property code is full of explicit downcasts from the section type to `ConcreteSection` just to reach members like `ElasticCentroid`, `BondedStrandGeometries`, `CalculateStresses` or `ConcreteCharacteristicTensileStrength`. These casts are noisy, and they would fail at runtime for any non-concrete section. Callers should be able to use those members directly on the section they already hold.

Today the strand-eccentricity checks in `SectionStageStep` cast `section` to `ConcreteSection` each time they need `BondedStrandGeometries` or `ElasticCentroid.Y`. That happens inside the bottom-strand filter of the web-position check and again in the layer-area loop that reads `centroid_m`. The SLS stress calculator and the filling-versus-capped anchorage choice do the same. These members are probably reachable on the declared section type, possibly through `PrestressedSection`, which the anchorage code already uses as a type. In that case the casts are redundant, and each one is a hidden runtime `InvalidCastException` if the section is ever something else.

The fix is to drop each cast and call the members on the variable as it is declared. I am not adding a wrapper or a pattern match, because that would keep the coupling in place. I still need to confirm that the declared types expose every member used here; if any do not, the members have to be lifted there. Behaviour should not change: the centroid comparisons and the strands selected stay the same. A test should pin that down by showing stage areas and SLS stresses are unchanged for an ordinary prestressed concrete section.